When a user picks a file to attach and an earlier pick failed partway, the next pick reads the old file instead of the new one. Attachments can also end up with the same ID after removals. Each pick should attach the file actually chosen, and each attachment needs a distinct ID.

Right now the handler does `stream ??= await attachment.OpenReadAsync()`, reusing the `stream` field when it is still set. The field is disposed and nulled only after the attachment is added. So if anything throws between opening and adding, the stale stream stays in the field, and the next pick silently reads the previous file. I dispose whatever is in `stream` first and always open the new attachment. A stale stream can still linger after an exception, but only until the next pick releases it. I keep the field instead of moving to a local `using`, because the later dispose-and-null probably relies on it and I want a small change.

The ID is `(NewAttachments.Count + 1).ToString()`. After a removal this can repeat an existing ID, which likely breaks removal or lookup by ID. A `Guid.NewGuid()` string avoids that. Tests should cover two things. First, after a failed pick, the next pick yields the new file's name and data. Second, adding, removing, then adding again gives distinct IDs.